The update-checking class and the code that uses it are hard to follow because of cryptic abbreviated names: availability, versions, the download address, the constructor's mode argument and the two XML-reading routines all have terse or unclear names. Give them descriptive names so the update flow reads clearly and is easier to maintain. How update checks, downloads and the startup prompt behave should stay exactly the same.

WebUpdate keeps its state in fields named avi, intV and pubV. Its constructor takes _u and mod and dispatches to doUpdate_short or doUpdate. The loops over XML nodes use nix and any. I'm renaming all of these: available, intVersion, pubVersion, updateFrame, mode, readVersion, readUpdate, release and item. The members the core reads from outside are Avi, getUrl and currV. Probably they are exposed as properties over those fields. So I'm also giving them readable names, Available, DownloadUrl and CurrentVersion. That breaks the three call sites in the core class, and they have to follow. The Update button's Enabled state reads Available. DownloadFile gets DownloadUrl for "update\\update.zip". The startup check compares m_manager.Version against CurrentVersion.

I'm not keeping the old names as aliases next to the new ones. As far as I know these callers are the only users, so two names for one value would just be clutter. I still need to search the whole project for any other reference to Avi, getUrl or currV before I'm sure. Nothing in the logic changes. The Equals comparison, the mode == 0 branch and the XML element names "PubVersion" and "IntVersion" stay as they are. The main check is that the project builds. After that, a quick manual run should confirm three things. The Update button is enabled only when an update is available. The zip still downloads from the same URL. The startup prompt still appears when the versions differ.